The menu layout code in MainMenuSimple uses vague placeholder names for its locals: tempMax, tempMax2, temp and tempLength. The same name, tempMax, holds the tallest item height in one method and the menu's width or height in others. Anyone reading the layout or toggle logic has to work out what each value means before they can change it safely. I'd like these locals renamed so that each name says what the value is. Behaviour must stay exactly the same, since this is only a readability cleanup of menu code that already works.

In the init section, one loop goes over horizontalItems and tracks the largest item.size.y in tempMax. That value becomes horizontalRect.height. A second loop goes over verticalItems and tracks the largest item.size.x in tempMax2, which becomes verticalRect.width. In the GUI drawing code, the result of GUI.Toggle is stored in a bool called temp and compared with state. GetHorizontalMax and GetVerticalMax reuse the name tempMax for menuRect.width and menuRect.height, and use tempLength for the item count. So the name tempMax means "maximum item height" in one place and "menu width" or "menu height" in another, and none of these names is a real maximum of anything in the getters. That mismatch is the whole problem. The logic is fine and the names are misleading.

I'll choose names that match the value each one holds. The horizontal loop's value becomes maxHeight and the vertical loop's becomes maxWidth. These names follow the dimension being measured, not the direction of the list, because the horizontal row's height is set by its tallest item. The toggle result becomes newState, which makes the comparison with state read as "did the user flip it". In the getters I'll use menuWidth or menuHeight for the menu dimension and itemCount for the array length. I'm leaving tempPos alone. It is local to a one-line return, and its purpose is clear from the method name.

An alternative would be to pull the max-size loops into a helper or to compute the maxima with LINQ. Either would change evaluation order around item.InitItem(this), which has to run before item.size is read. That is more than this cleanup calls for. Every comparison stays exactly as it is, including the >= in both loops, and so does the !blockMainMenu guard.

Because these are method-local variables, no other file references them and nothing else needs to change. Each renamed identifier must be replaced at every use, or the file won't compile. A leftover tempMax in a getter could still compile if it happened to resolve to some other field. Existing behaviour is the thing to pin down. A check that horizontalRect.height equals the tallest horizontal item, that verticalRect.width equals the widest vertical item, and that GetHorizontalMax and GetVerticalMax return the same vectors as before for a given set of items would confirm the rename changed nothing.